Several methods in this geometry code use local names that say something different from what the variables hold. A list that holds plain line strings is called `multiPoly`, although it never holds polygons. Flags are called `XX`, `XX1` and `xx`, which say nothing about what they track: whether a connector crosses a chain segment, whether any crossing happened, or whether the split point has been passed. Readers have to trace each use to work out the meaning, and that invites mistakes when the logic is changed. The names should describe their contents. Behaviour must stay exactly the same.

The proximity routines start by turning each coordinate list in `LCOORDS` into a `LineString` and collecting them in a `List<LineString>` named `multiPoly`. That list is then used for buffering, for pairwise `Intersects` and `Intersection` calls, and for summing lengths. Nothing in it is a polygon or a multi-geometry. The real multi-geometry in the first method is `multi2`, a `MultiLineString`, so a reader can easily mix the two up. I rename the list to `lineStrings` in both methods where it is declared, since that says what it holds.

The chain-building code has two booleans, `XX` and `XX1`, and a tuple `xx`. `xx` holds the result of `AGE_LINES_INTERSECTION` between a chain segment and the connector through `nearestPoints`. `XX` takes its first item, meaning the connector crosses the current segment. `XX1` becomes true once any segment has been crossed, and `!XX1` picks the fallback that attaches the midpoint at the nearer end. I rename them to `CROSSING`, `CROSSES` and `CROSSED`. The pair `CROSSES`/`CROSSED` shows the difference between "this segment" and "at least one segment", which the numeric suffix hid. I keep the upper-case style because the surrounding locals such as `E1_SHARED` and `COORD_MEDIO` already use it, and a mixed style would read oddly.

In the routine that splits `COORDS` around `PTO`, `XX` is set the first time a segment intersects `L2` and is never reset. It decides whether vertices go to `cc` or to `nc`. `FOUND` fits that latch. The comment above it names the variable, so it has to change with it, or it will point at something that no longer exists.

I considered leaving the names alone and adding comments, but comments already explain the loops, and the problem is the names at every use site. A comment at the declaration does not help someone reading `multiPoly[j].Intersection(...)` many lines later. Pulling the loops into helpers would be a bigger change with its own risk, and the request is only about clarity, so I keep it to renames.

Since this is only a rename, the main thing to check is that no new name clashes with an existing identifier in the same scope, and that every use is caught. A missed use of `multiPoly` in a method would fail to compile, so the compiler helps there. I still need to look at each method, because the same `XX` name appears in two different routines, and I want each one renamed on its own terms, not replaced everywhere. The names are all locals, so nothing outside these methods should depend on them, though a quick search of the project is cheap to confirm that.

For testing, behaviour must stay exactly the same. The useful check is to run the existing proximity and chain-building cases, or a few representative sets of lines, before and after, and compare the outputs. That means the computed lengths such as `lpy`, `lpara_minimo_` and `lpara_maximo_`, the exclusion buffers, and the coordinate lists coming out of the chain and split routines. They should match exactly. Cases where the connector crosses no segment, and where `L2` never intersects `COORDS`, cover the `!CROSSED` and `!FOUND` branches.